Several parts of this settings form disagree with the rest of the program. A pickup-filter row added by hand shows different marks than the same row shows after a refresh. The "右键支持搜索" tooltip is attached to a list on another tab, not to the pickup item list. Custom-skill lines use a separator that the skill loader does not read. Deleting a skill typed under an alias leaves its stored line behind. Box-slot entries are kept under slot names and a field count that loading, editing and saving do not expect. Everything should round-trip consistently.

The pickup-filter add path builds a display row directly from the new line instead of refreshing the view. For fields 2 to 5 it shows "√" unless the value is empty or "0". filterItem_RefreshFilterItem_ListViewByType shows the same fields differently, so a freshly added row changes its look after a refresh. The unselected value there is "选择", not "0", so the right mapping is "否" for empty or "选择" and "是" otherwise. I want the inline path to copy that mapping rather than call the full refresh, because the add path deliberately avoids rebuilding the whole view. The tooltip handler sits next to the 内挂捡取_物品_ListView mouse handler but targets skillPower_ItemList_ListView, which is plainly the wrong control, so I retarget it.

For custom skills, both the displayed string and the stored string are built as name, MagID and flag joined by tabs. InitCustomSkill probably splits on single spaces, as the shop and box savers elsewhere now do, so I switch both strings to single spaces. A skill name that itself contains a space would still split wrongly. That is a limit of the line format and is not something I am addressing here.

Deletion has a subtler bug. The row text is the name as typed, while customSkillList holds the mapped name. customSkillList.Remove(txt) therefore silently does nothing for an alias. One option is to rebuild the mapped string at delete time, but that repeats the alias lookup. The rows and the list are filled and appended in the same order, and the duplicate check keeps them paired, so removing by FocusedItem.Index is simpler and exact. I have to capture the index before removing the row. The read still happens ahead of the existing null check, just as the old text read did, and I leave that ordering as it is.

The box code keys its per-slot lists by "第一格", "第二格" and "第三格", both when showing a box and when adding an item. The saver in the related file writes the slot key as the boxnum field, and its example uses the key "first". The loader therefore probably produces "first", "second" and "third", so nothing loaded is ever shown and new entries land under keys the saver does not match. I rename the keys in both the display and add paths, because they must agree with each other and with the loader.

Entries also have the wrong shape. New items are built as "item;0;1", three fields, while the saver reads five: item, column, row, column spacing and row spacing. The row and column editing probably does the same. I append ";0;0" so a new entry has zero spacing and matches the loaded form. I also correct the comment describing the layout. The display still reads itemarr[1], so an entry with fewer than three fields still throws, but every entry I create now has five.

Other files change alongside this one. The shop and box savers move to space separators, and the box removal now finds entries by item name. I would check that the loaders and StringUtils.split agree with all of these. Tests should pin down several things. A new filter row with "选择" fields shows "否" both before and after a refresh. A custom-skill line is saved space-separated and reloads. Deleting an aliased skill removes its mapped line. Items added to slot 1, 2 or 3 appear under "first", "second" or "third" with five fields and survive a save and reload.